The resilient distributed cache wrapper opens its circuit when a caller cancels. If a request is aborted or shuts down while GetAsync, SetAsync, RefreshAsync or RemoveAsync is waiting on the store, the cancellation is handled like a store failure. The circuit trips, probably with a logged error, and later callers skip a cache that is working fine. A cancellation the caller asked for should reach that caller as a cancellation and leave the circuit state unchanged. Real store failures, including timeouts that no caller requested, should still trip the circuit as they do now.

Each async member of ResilientDistributedCache hands a lambda to ExecuteAsync. That lambda already passes the caller's token to the inner cache, but ExecuteAsync itself never receives the token. Its only broad handler is catch (Exception ex), which is where Trip runs, going by the comment about Trip logging the real cause. When the inner store honours the token and throws OperationCanceledException, that handler takes it like any other exception. So a routine cancellation counts as a store failure and opens the circuit for everyone.

I will give ExecuteAsync the token as a parameter and have all four async callers pass it. Ahead of the general handler I will add a filtered catch: OperationCanceledException when token.IsCancellationRequested just rethrows, so Trip never runs. I could instead have the handler ignore every OperationCanceledException, which looks simpler, but that would hide real trouble. A cancellation the caller did not request, such as a client-side timeout inside the store or a TaskCanceledException from the transport, means the store did not answer. It should still trip. Checking the caller's own token is what tells the two cases apart.

Edge cases. If the caller's token is cancelled but the store throws something else, the filter does not match, and that still counts as a failure, which I think is right. The caller now gets an exception on cancellation instead of whatever the general handler returns today, probably the fallback. That seems correct, since the caller asked to stop, but callers that relied on the fallback should be checked. The early IsOpen branch stays as it is. The synchronous Execute path takes no token, so nothing changes there.

Tests should check the following. Cancelling the token passed to GetAsync, with an inner cache that honours it, surfaces OperationCanceledException, and the next call still reaches the inner cache. The same should hold for SetAsync, RefreshAsync and RemoveAsync. An OperationCanceledException thrown by the inner cache while the caller's token is not cancelled still trips the circuit. An ordinary exception still trips it too.